On a floating object (for example food), the People, Cannon, Pole and Boat sprites fade a little more every time visibility is updated. Each update darkens or fades them further instead of setting them to the level for the current scale. When the object becomes ready, these sprites should return to their normal prefab colors. Tiles already behave correctly.

Right now the visibility update reads People.color, Cannon.color, Pole.color and Boat.color. It passes each one through scaleColor with the current scale and writes the result back. Each call therefore scales the already-scaled color, so after several updates the sprites drift darker or more transparent. Going back to full visibility cannot undo this. People is even scaled twice in one call through the fistColor line, which compounds the effect within a single update. The tiles avoid the problem because they scale from a separate color value rather than from their own current color. I'll give the sprites the same kind of fixed source.

In Awake, after Start has set things up, I record each sprite's starting color in its own base field. From then on, scaleColor always works from those base values. This makes the result depend only on the current scale, and the second People assignment becomes harmless because it produces the same value. I store the colors instead of trying to reverse the scaling, since reversing breaks down once alpha reaches zero. The test should check that People and Boat end up with the same color at partial visibility. After timeBeforeReady reaches 0.5, both should be back to white.